The HUD manager's parent-window parameter on AddWindow has a misspelled, unclear name (parrent_literal). It should be renamed to something that says what it is: the name of the window to attach to. Callers also pass the parent as a bare trailing string after a visibility bool, which makes it hard to tell which argument is which. Every caller, including the shop screen with its many nested entries, must keep compiling and keep attaching each window to the same parent. The HUD hierarchy must look and behave exactly as it does now.

The shop screen builds a nested window tree through SP_Game.HUDManager.AddWindow. The arrows, tabs and the LB and RB gamepad buttons hang off "MainFrame". Each list row ("WeaponEntry" + i, "UpgradeEntry" + i, "WeaponBlueEntry" + i) is itself a child of "MainFrame". Its icon, price and "new" badge are children of that row. The description widgets and ButtonA hang off "ItemDescription". In every one of these calls the parent name is the last positional argument, a string that follows a bool. Nothing at the call site says that the string is a parent, so in a line like `..., true, "WeaponEntry" + i` it could easily be read as a text or texture argument.

The parameter itself is being renamed from parrent_literal to parent_window_name. At least one other screen already passes it by name: the countdown screen's "CurrentLevel" window uses `parrent_literal: "Countdown"`. That call stops compiling once the name changes and has to be updated. The positional calls in this file would still compile after a pure rename. I still want them to name the parameter. A bare string after a bool is the easiest argument to misbind if AddWindow's optional parameters are ever reordered or gain another string. A named argument also documents the tree right where it is built. So every parent-bearing call here passes `parent_window_name:` explicitly.

Two AddWindow overloads are in use here. One takes a texture name and a position. The other also takes a source Rectangle. Both calls are passed the parent, so the renamed parameter probably has to carry the same name in every overload. Otherwise the named argument will not resolve for one of them. I need to check the HUDManager declarations to confirm both overloads spell it identically. I also need to check that no overload has a second optional string parameter ahead of it that the name could collide with. Calls with no parent, like "ButtonBack" at the bottom-left, stay exactly as they are and keep their default.

The window names themselves do not change. The comments already warn that GetWindow, SwitchToCategory, UpdateItems and CustomDestroy rebuild the same prefix-plus-index names. The icon is always parented to the entry built with the same i. The "new" badges still start hidden and are shown later only by SwitchToCategory or UpdateItems. Both the gamepad and mouse branches still create a window called "ButtonA" under "ItemDescription", because UpdateSelection and the buy logic look it up by that name in either mode.

HUDManager is being touched alongside this in other ways. GetWindow callers on other screens are moving from `out` to `ref` for the returned HUD_Sprite. The UV helpers such as GenericItem.GetEquipmentUV and GenericUpgrade.GetUpgradeUV are also moving from `out` to `ref` at their callers on other screens. This file already calls them with `ref`, so nothing changes there. A project-wide search for parrent_literal and for `GetWindow(..., out` should catch any remaining callers. Other screens probably have positional parent arguments too, and those are worth converting the same way for consistency.

A test should pin down that the parent of each created window is unchanged. "UpArrow", "DownArrow" and the three tabs sit under "MainFrame". "Weapon" + i, "WeaponPrice" + i and "NewWeapon" + i resolve to "WeaponEntry" + i, and the upgrade and blue-weapon rows follow the same pattern. "Required_Equip_Title", "Required_Equip", "ItemIcon", "ItemDescText" and ButtonA sit under "ItemDescription". Checking that a child's position is still computed relative to its parent would catch a parent string that ended up in the wrong slot. The countdown screen's "CurrentLevel" should still attach to "Countdown".